The licensing screen's view model no longer matches the licence statuses the app works with. The status names it checks have been replaced by a new English set (trial, expired trial, the valid-licence variants, the invalid and error cases, and locked device or account). Each status should again show the right Activate and Next buttons, or go straight to the main page. Two statuses that are new to this screen, locked device and locked account, need handling too. Separately, the "new AMEF" button does nothing when tapped. It should open the fiscal-code popup so a user can register another device.

The view model reads the licence info, stores its status in AppSettings.LicenseStatus, and switches on it to set Btn_Activate and Btn_Next, swapping Application.Current.MainPage to a new MainPage for two of the cases. Every case label still uses the old Romanian-style members such as LICENTA_INEXISTENTA, LICENTA_OK-style OK, LICENTA_INVALIDA_IMEI and LICENTA_INEXISTENTA_IMEI_CIF. LicenseBinding now switches on InTrial, TrialExpired, ValidLicenseInSubscription and so on, so the enum has probably been renamed, and these labels no longer line up with it.

I will keep the behaviour of each slot and only rename the labels, in the same order. InTrial shows Activate. TrialExpired shows Activate and hides Next. ValidLicenseInSubscription and ValidLicenseNoSubscription move to MainPage and hide Activate. ValidLicenseInSubscriptionUnder10Days only hides Activate. ValidLicenseOutOfSubscription shows Activate and leaves Next alone. InvalidLicense, InvalidLicenseChangedIdentifier, InvalidLicenseChangedFiscalCode, ErrorOnRetrievingLicense, LockedDevice and LockedAccount all show Activate and hide Next. The new list has the same number of slots in the blocking group as the old one had, six each. I could instead fold the six blocking statuses into one shared block, or fall back to a default branch. I prefer explicit cases, because they match how LicenseBinding is written and make it obvious when a status is missing. Whatever the default branch does today still needs a look.

Both this view model and LicenseBinding can replace MainPage for the valid statuses. The binding only does so when the current page is a LicensingPage, while the view model does so without checking. I am not changing that here, but I need to check that the two do not fight, for example over which page instance ends up as MainPage.

Two usings, FiscalNetMd.Extensions and FiscalNetMd.FiscalPrinter, appear to be unused now, so I can drop them. I still need to confirm nothing else in the file relies on them. Btn_NewAmef_Clicked is an empty handler. Setting FiscalCodePopup.IsVisible to true makes the button open the fiscal-code entry, assuming the popup is already declared on the page with its own Cancel.

A test should cover every status as a theory. For each one it should check that AppSettings.LicenseStatus is stored, that the title and message come from the matching AppResource strings, and, when the page stays, the visibility of Btn_Activate and Btn_Next. For the two valid statuses that navigate, it should check that MainPage becomes a MainPage. A separate test should check that tapping the new-AMEF button makes the fiscal-code popup visible.